Tesseract runs in TesseractOcrService can hang and never finish. This happens when the process writes a lot to stdout or stderr while we wait for it to exit. OCR jobs should always complete, and a real failure should still surface the error text tesseract wrote.

At present TesseractOcrService starts tesseract with redirected streams and awaits WaitForExitAsync before reading anything. Stderr is read only after a non-zero exit code. If tesseract fills the stdout or stderr pipe buffer before exiting, it blocks on the write. Meanwhile we block waiting for it to exit, which is a classic deadlock. The fix is to start ReadToEndAsync on both streams right after Process.Start and before waiting, so both pipes drain while the process runs. After the exit I await the stdout task so the stdout read is not left pending. On failure I use the stderr task's result instead of starting a fresh read. Both reads take the cancellation token.

Reading the streams one after the other, even before waiting, would still deadlock if the other stream fills first, so both have to be concurrent. OcrSearchableService has the same pattern. There, in synchronous code, I drain stderr asynchronously while reading stdout synchronously, then wait for both. Other tesseract callers probably need the same check. A test should run a process that writes more output than a pipe buffer holds and assert that it finishes. It should also check that stderr text appears in the exception on a non-zero exit.